The toolbar button can only open its context menu on a right click. We want a drop-down style button: a left click should open the same menu, and our code should get a chance to update the menu entries just before it appears. Checked toggle buttons also can't show a picture of their own while checked, so on/off buttons look alike. The button still takes the old LMS context menu type, while newer controls such as the label and splitter use RALVONOContextMenu, so one menu can't be shared. Existing forms that assign the menu must keep working.

Today ToolBarBtn keeps an LMSContextMenu in m_ContextMenu and exposes it as the LMSContextMenu property. In the mouse-up handling, a right-button release with a menu set shows the menu at the cursor and returns before the base call, so that release passes no MouseUp on. The left button never reaches that branch. When painting an enabled button, the code always draws this.Image into rImage, whatever the check state.

For the menu type I switch the field and the LMSContextMenu property to RALVONOContextMenu, the type the new label and splitter controls hold. I keep the property name LMSContextMenu because designer code and callers probably assign it by that name. I also add a RALVONOContextMenu property over the same field, so new code can use the library's second prefix. That property is hidden from designer serialization, so a form never writes the same menu twice. Both properties stay non-browsable. I still need to check that RALVONOContextMenu resolves from VelmeTro.SubControls with the existing using directives.

For the left click, I widen the existing right-click branch rather than add a second path. The condition becomes right button, or left button when a new LeftMouseContext flag is set, and in both cases a menu must be present. The flag defaults to false, so ordinary buttons behave as before. Inside the branch I raise a PreContext event with the button as sender just before Show, and I fire it for right clicks too, so handlers see one consistent hook. The catch is the early return. The left press probably set m_bMouseButtonDown on mouse down, and returning skips whatever normally clears it, so the button could stay drawn as pressed while and after the menu is open. I clear m_bMouseButtonDown before raising the event. I should also check how m_Timer and m_bPermanentClick react when the left release is diverted this way.

For the checked picture I add a CheckedImage property, null by default, whose setter invalidates the control. The enabled paint path draws it when CheckState is true and it is not null, and otherwise draws Image as before. The disabled path with DisabledImage stays as it is. A null CheckedImage falls back to the old look.

Tests should cover these cases. A right click with a menu still shows it, and now raises PreContext first. A left click with LeftMouseContext off, or with no menu assigned, goes through the normal click path. A left click with the flag on and a menu set raises PreContext and shows the menu, and does not leave the button in its pressed state. Assigning through either property gives back the same menu from both. A checked, enabled button with CheckedImage set draws that image; an unchecked one, or one with a null CheckedImage, draws Image.